The navigation tests depend on global state left over from other tests. If a test changes Application.streamingAssetsPath, or leaves the tutorial part-way through, later navigation tests can take a different path or fail depending on run order. Each navigation test should start with the tutorial finished and leave the streaming assets path as it found it. The back-navigation test should also drop checks that add nothing beyond its other assertions.

The constructor of NavigationTests calls Engine.Reset and points Application.persistentDataPath at a fresh temp folder. It does nothing about TutorialState.currentStep or Application.streamingAssetsPath, and nothing runs after a test. Both are static, so whatever one test sets carries into the next. An unfinished tutorial step probably changes how scenes or popups open, so a navigation test can see a flow it does not expect, and a changed streaming assets path can change what later tests load. I will set TutorialState.currentStep to TutorialDone in the constructor, so every test starts from the normal post-tutorial state. I will also have the class implement IDisposable, store streamingAssetsPath in a readonly field when the test object is created, and put it back in Dispose. xUnit creates a new instance for each test and disposes it afterwards, so this restores the path even when a test fails. Restoring the captured value is better than writing a fixed default, because it works whatever the host started with. Other test classes that touch these statics probably need the same treatment, which still needs a look.

In the help-popup back-navigation test, Assert.True(towers != null) is redundant: the next line calls towers.OnBackButton, which fails anyway if towers is null. The check that Engine.CurrentScene equals "PlanetSelectionScene" repeats what the assertions just before it already prove, namely that the current scene model is home and a PlanetSelectionController is present. The remaining assertions still fix the behaviour that matters: the popup count is 0, no popup model is current, the towers controller is gone, and there are no exceptions.